When several saves are requested while one is already running, they are all queued behind that same running save rather than behind each other, so they can overlap. Also, a failure to delete removed records during sync goes unnoticed. Saves should run strictly one at a time, and a failed deletion should fail the save.

Right now, when a save arrives while m_savingTask is still running, the code chains SaveInternal onto it with ContinueWith but throws away the returned task. The existing comment says so outright: m_savingTask is not replaced, so a second and a third chained save both hang off the same original task and can run at the same time once it finishes. The fix is to assign the continuation back to m_savingTask. Each new save then waits on the most recently queued one, which gives a true serial chain. It also means the "is a save running" check probably keeps seeing a pending task until the whole chain drains. I'll update the comment to match.

Separately, in the sync loop, the result of sync.DeleteRecords for each group is ignored. I'll make a false return throw InvalidOperationException so the save is reported as failed instead of silently leaving stale records behind. Whether the surrounding error handling turns that exception into a proper failed-save outcome still needs a look. Tests should cover two things. First, three rapid saves should execute sequentially without overlapping. Second, a DeleteRecords that returns false should make the save fail.